Several scripts carry small redundancies that make the code noisier than it needs to be. In the cross-promotion pulse, the call that scales Pic takes an extra hop to reach the object it tweens. I want this tidied up without changing how the image grows and shrinks.

Each time the pulse runs, CrossPromotion flips alter. Because alter starts true, the first call tweens Pic down to (0.2, 0.2, 1) and the next call tweens it back to Vector3.one. Both tweens are local, use easeOutCubic and take one second. Both iTween.ScaleTo calls pass Pic.gameObject. If Pic is already a GameObject, as it probably is, that property just returns the object itself, so the extra hop is noise. The cleanest fix is to pass Pic directly and leave the hash arguments exactly as they are.

Before I rely on that, I need to confirm Pic's declared type. If it were a Transform or another component, dropping .gameObject would break compilation or force a type change on the field. This belongs with the other cleanups I am making, such as the stray double semicolon in GameManager, the temporary variable and self-assignment in GameTimer, and the needless "" + concatenations on the labels. None of these should change behaviour. A check should pin down that alternating calls still shrink Pic first and then restore it with the same scales, easing and duration.